The video story player and the object story player each carry their own copy of the same routine for fetching a story scene from its asset bundle. That routine waits for any running bundle request, logs an error and continues the game when the scene can't be loaded, and otherwise opens the scene. Any fix or change has to be made twice, and the copies can drift apart. Both players should share one loading path and keep behaving exactly as they do now.

Right now StorySceneVideoPlayer.Show(sceneId, callback) and StorySceneObjectPlayer.Show(sceneId, callback) each start a private LoadAndShow coroutine. Both coroutines are line-for-line the same until the last step. They yield on GameAssetBundleManager.WaitWhileLoading, because only one bundle request may run at a time. They call LoadStorySceneAsync<GameObject>. If the request is null they log "Could not load story scene", invoke the callback and stop. The only difference is in the last step. The video player takes the StorySceneVideoObject component from the prefab. The object player stores the prefab itself. Both then call Show(AssetCategory.StoryPlayers, callback).

Both players derive from GenericStoryScene<T>, so I'll move the shared coroutine there as a protected static helper. It takes the scene id, the fallback callback, and an Action<GameObject> for the player-specific step. Each Show then passes a lambda that sets nextSceneId and either nextScene or nextScenePrefab. I prefer a delegate over an abstract instance hook because Show is static and runs before any instance exists. A test should check three things: a missing scene still calls the callback once and never calls the loaded action, the wait happens before the request, and each player's fields are set before the scene opens.